Building the item parameter result view breaks on the per-parameter foreground and background colour columns. The generated SQL expression for those two columns is malformed, so the query that pulls parameter values and their colours probably fails instead of returning data. The colour columns should be produced like the value columns: the stored colour when the row matches that parameter and the colour is set, otherwise an empty string.

For each parameter the loop appends aggregate expressions to `_itemParameterValue`. The alphanumeric value column is well formed: an outer IIf tests `ItemParameterValue.Parameter_ID={0}`, an inner IIF substitutes '' when the value is null, and the outer IIf has its own '' fallback, all wrapped in MAX. The ForeColor and BackColor expressions are missing an argument. The inner IIF closes correctly, but the outer IIf then closes straight away with only two arguments, and the next bracket closes MAX. The outer IIf therefore has no false branch, and an IIf with two arguments is most likely rejected by the database engine, so the whole pivot query fails.

The fix is to give the outer IIf its '' false branch so both colour expressions match the alphanumeric one. I prefer that to restructuring the query because the working pattern is already in the same method, and matching it keeps MAX choosing the non-empty colour across the grouped rows, with '' when a parameter has no colour. A test should build the query for an item with several parameters, some having ForeColor or BackColor set and some null, and confirm that it runs and that ForeColor{n} and BackColor{n} hold the right colour or ''. Other places that read these columns probably need a quick look to make sure they handle the empty string.